Opening a property editor in the designer can fail when the Esri client API assembly is not yet loaded. This happens because the editor resource dictionary is loaded before that assembly is made available. The dictionary's XAML should load only after the client API has been loaded, so the editors' templates resolve reliably.

Today, EditorDictionary initializes its static dictionary field inline by calling Application.LoadComponent on the relative pack URI for EditorDictionary.xaml. The class also has an explicit static constructor that calls EmbeddedAssembly.LoadEsriClientApi. In C#, static field initializers run before the body of the static constructor. So the XAML is parsed first and only then is the client API loaded. If the dictionary references types from that API, parsing can fail or resolve nothing. The doc comment already suggests the explicit constructor is there to drop beforefieldinit, but the order inside the type initializer is still wrong.

My fix is to leave the field uninitialized and assign it inside the static constructor, right after LoadEsriClientApi. That makes the order explicit instead of relying on initializer rules. Reordering other members would not help, because initializers always come first. The ColorsComboBox accessor and the other accessors keep reading the same field. A test should touch one of those accessors in a fresh domain and check that it returns a non-null DataTemplate.